The popup controller behind the gacha purchase confirmation has a "// Token: … RID: … RVA: … File Offset: …" comment above the class, every method and every field. These numbers tell a reader nothing about what the code does, drift out of date with every edit, and bury the few comments that do explain behaviour. I want them gone from this class and from the neighbouring UI classes (gacha, gem crafting, guild badge cells), so the files read cleanly and reviews focus on real changes. Nothing about how the popup or the other screens behave should change.

Right now the confirmation popup class carries a metadata comment in front of nearly every member. There is one on the class itself, one on each method from Awake and Init through SetupPopup, OnClickProbability, GetDropTypeCount, FormatCurrencyAmount, OnClickBuy and the three scroll-view delegate methods, and one on each field from _GachaWidget down to _contents. Each gives a token and a RID, and those on methods also give an RVA and a file offset. None of that relates to anything a maintainer can act on. The values will also be wrong the moment anyone adds or reorders a member. They make the file noticeably longer, and they sit between the useful prose comments, which makes those comments harder to spot.

The need is purely readability and review hygiene. The class has a handful of comments that carry real intent. Init explains that either the bundle contents list or the drop summary feeds the scroll view, never both. GetDropTypeCount describes its rarity map. OnClickBuy notes that the popup closes only when a purchase callback exists. CellCount warns that CellCount, GetCellPath and SetCell must branch on the same _usingProductContents flag. I want those to stand out, so I keep every one of them word for word and delete only the token-style lines.

I considered two other options. One is refreshing the numbers so they are at least accurate. But nothing consumes them, and they would go stale again on the next edit, so keeping them current is pure churn. The other is a broader tidy that also normalises the mixed tab and space indentation in SetCell, or touches the explanatory comments. I'm leaving both alone. Mixing whitespace or wording changes into a comment-only cleanup would make the change harder to review. It would also hide the fact that no logic moves.

There are a few edge cases in the mechanics. Field comments sit directly above [SerializeField] attributes, so I remove only the comment line and keep the attribute bound to its field. I also keep the blank line that separates each field group. Properties elsewhere, such as GemData in GemButtonController, have a two-line form with a "(get) Token" line under the main one, and both lines go. The class-level comment sits between the namespace brace and the class declaration. Removing it must not disturb the base class WindowController or the IScrollViewDelegate interface.

The same cleanup belongs in the sibling UI files, so the namespace is consistent rather than half-cleaned. Those are GuildBadgeCell, GemButtonController, GemCraftCellController, GemCraftRecipeController and NewGachaController, where the pattern repeats on classes, methods and fields. In NewGachaController the comments explaining ClaimCoinRoutine's one-frame wait, Hide releasing the music lock, and OnPurchase refetching products stay. Other files in the folder probably carry the same pattern and still need a look.

Since nothing executable changes, the check is about preservation rather than behaviour. The project must still compile. Every serialized field name and type must be unchanged, so prefab and scene references such as _ContentsScrollView, _ButtonText and _DropAmount keep resolving. The scroll view should still show either product contents or drop counts depending on _usingProductContents, and Buy should still close the popup only when _onPurchase is set. A simple search for "// Token:" across the touched files should come back empty. A diff-ignoring-comments comparison should show no differences.